Site calibrations (conductivity, for example, whose parameter is typed as a site calibration) never get their dry-weight status set when a step is validated. Postponed and main steps are never marked valid, so a postponed calibration cannot be picked up later. Validating a step of a site-type parameter should record the right dry-weight status again.

Today step validation sets the dry-weight status only when ParameterConfiguration.CalibrationType equals CalibrationType.DryWeight. A postponable step gets PostponedStepValid, which also loads the calibration index for siteIndex on each sensor, and any other step gets MainStepValid. Site-calibrated parameters in the library, such as conductivity, now load as CalibrationType.Site, so that branch never runs for them. The presenter that looks for postponed calibrations checks CalibrationType.Start and is skipped in the same way. I key both checks on Site so that the step that stores a postponed calibration and the later check that picks it up agree.

The order stays as it is: the status is set first, and the electronic zero is marked Stored only if that succeeds for every sensor. I also shorten the fully qualified Ralvavik.Sensors.DryWeightStatus to DryWeightStatus, which probably works because the file already imports that namespace; that needs a quick check. A test should pin three cases for a Site parameter: a postponable step validates with PostponedStepValid, a non-postponable step validates with MainStepValid, and a Log parameter never touches the dry-weight status.